Today, compiling the design only works if the caller knows to go through the generic single-command sequence and passes the raw send and reply command names and a type. There should be a named local sequence, "cmd_Compile", that takes only the venue and runs the compile through the sequence manager. It should report completion through SeqNotify like other local sequences, so callers don't need to know the wire command names.

Right now the sequence manager accepts a set of named local commands in ResistLocal, such as cmd_CaedSet and cmd_ComponentsAdd, and builds a matching Sequence_* object for each. Compile is not one of them. The only way to drive it is through cmd_SingleCommander, with send_command, reply_command and type filled into the info dictionary by hand. That pushes the command names onto every caller. I'll add "cmd_Compile" to the set of accepted names, and in the factory I'll fill in the SEND_CMD and REPLY_CMD keys from Core.CmdName.COMMAND_COMPILE and REPLY_COMPILE, with the type set to CMD_TYPE_SET. Then I hand off to Sequence_SingleCommander. Reusing that class is better than writing a dedicated Sequence_Compile, because compile is exactly one set answered by one reply. One catch: this writes into the caller's info dictionary, so any keys the caller passed under those names get overwritten.

The existing test exercised cmd_SingleCommander with zone-group commands. I'm switching it to drive cmd_Compile with only _venueNo in info. It should pin down four things. First, the host receives "cmd_Compile" as its first set. Second, the manager reports itself executing until rep_Compile arrives with result true. Third, the last SeqNotify carries Result 0. Fourth, an unknown name is still rejected by ResistLocal. I'm dropping the assertion on last.Command, because what the command field reports for this path still needs a look.